Knowledge base access checks don't distinguish reading from writing. Whether the "add post" option is shown, whether a post may be created in a knowledge base or category, and whether a post may be opened all ask one undifferentiated question: "does the user have access?" Users with read-only rights can therefore be offered or granted write actions, and read and write permissions can't be enforced separately. Each check should ask for the access level the action actually needs.

Today KnowledgeBasePostsController calls UserConditionalGroupClient.UserHasAccess with only a BusinessObjectType and an id. It does this when setting ViewBag.CanAddKnowledgeBasePost, when guarding post creation against the knowledge base and the optional category, and when checking hasKbPostAccess for a single post. Because no level is passed, the answer can't differ between viewing and modifying. The client now takes an AccessLevel, so each call site has to state its intent. Adding a post and creating one into a knowledge base or category are writes, so they get AccessLevel.Write. Opening an existing post only needs AccessLevel.Read. I'd rather be explicit at each call than rely on a default level, because a silent default would make every check quietly a read or a write.

The same treatment applies in other controllers: issue lookups take Read, and asset relation edits take Write. The category check only runs when knowledgeBaseCategoryId has a value, and a missing knowledgeBaseId still fails before any call is made. Those conditions stay as they are. Tests should pin down four things. A read-only user does not see CanAddKnowledgeBasePost. That user is refused creation in both the knowledge base and the category branch. That same user can still open a post. A user with no access gets the insufficient-access notification.